The fire project code that registers VDE 0833 norm messages and resolves the ENO and RML transmission-device products no longer builds against the current model error register and product attribute APIs. The register now names its arguments differently, and attribute lookups through `TryGet` need an explicit result type. The goal is for these call sites to compile again and behave exactly as before. The same notes and errors should appear on the same panel or device nodes with the same ids, texts and flags, and the same two device products should be picked.

This class has four helpers that report norm findings through `_modelErrorRegister.Register`. They are the panel note, `RegisterProductCanBeRemovedError`, `RegisterProductMustBeAddedError` and `RegisterEnoLocationInfo`. Each passes the node positionally, then named arguments `hash: null`, `errorId`, `errorMessage` and `errorType`. The constructor picks `_enoProduct` and `_rmlProduct` with `First`, matching products whose `transmissionDevice` attribute is 1 or 2. It uses `TryGet(..., out var attribute)`.

The register's parameters have been renamed, so named arguments using the old names no longer bind. Other callers show the new mapping. Where `hash` or `name` was passed, the parameter is now `propertyId`. `errorId` is now `sourceId`. `errorMessage` and `text` are now `message`. `errorType` is now `type`, and `actionType` is now `action`. I keep named arguments rather than switching to positional ones. Named arguments make the call sites readable, and they protect against silently swapping the three string parameters if the order ever shifts. Each change here is a straight rename. `propertyId` stays `null`, and the ids, messages and `ErrorTypes` combinations stay as they are, so registration and later unregistration by the same ids should line up as before.

For the attribute lookup, `out var` no longer compiles. That is probably because `TryGet` now comes in typed forms and the compiler cannot infer which one is meant. The value is compared with the integers 1 and 2, so `out int` states the intent. Elsewhere, the LSN limit lookup uses `out string` because it splits on '/'. I keep `First` instead of `FirstOrDefault`. The existing comment documents that construction throws if either product is missing, and I am not changing that contract.

One edge case needs a look. If the device attribute is stored in a form that the int-typed `TryGet` does not convert, the predicate would quietly fail and `First` would throw at construction. I should confirm how that attribute is stored in the model definitions. Everything else in these helpers stays as it is: the `string.Format` calls with the `FireTextResources` strings, `FireModelDefinitions.Vde0833NormName`, and the rule that added-notes attach to the panel while removable notes attach to the device.

Beyond this file, every other caller of `Register` needs the same renames, for example the limit handler and the storage-error handler. Other `TryGet(..., out var ...)` uses need an explicit type chosen from how each value is consumed. Some validators also call `ThrowIfNullFast` unqualified, and those now need the `ArgumentChecker.` prefix. A project-wide build is the quickest way to find the rest.

A test should build the class against a model with device products whose attribute values are 1 and 2. It should assert that `_enoProduct` and `_rmlProduct` resolve to the right products, and that construction throws when one is missing. For each helper, the test should check that the register receives the expected node and a null `propertyId`. It should also check the `sourceId`, the formatted message and the exact `ErrorTypes` flags. Examples are Information | Location | ForceDisplay for notes and Error | Location for the must-be-added error.